The static helper class that holds native handles and object release is named `Module1`, which is unclear and says nothing about its role. It should have a descriptive name that matches its job, so that callers across the wrapper classes read clearly and are easier to maintain.

Every wrapper class goes through the static class `Module1` for handle work. `ImapSequenceSet` calls `Module1.Add` in its constructor to register a new `SortedSet<uint>`, and calls `Module1.Get<SortedSet<uint>>` on `mObject` in the `Numbers` property. Other classes use the same class for `BeldeviaObjectRelease`, `AddReference`, `SetUserData`, `GetUserData` and `BeldeviaStringListGetString`. The name gives a reader no hint that this is the bridge to the native object table. I rename the class to `NativeMethods`, the usual name for such a holder, and only rename. I leave behaviour alone, including the double-release hazards that the comments in some Dispose paths describe.

In this file that means the constructor and the `Numbers` getter. The class declaration, and every other caller, including fully qualified ones like `Beldevia.Module1`, probably have to change too, or the build breaks. After the change I should search the whole project for any leftover `Module1` reference. The existing tests should pass unchanged. If a test is wanted, one that builds an `ImapSequenceSet`, adds numbers, and reads them back through `Numbers` shows the handle still resolves.